Two integration tests are unreliable. J60_LocalPushReminders gets to the "build" reminder through a hand-rolled boot, draggable-house and empty-click sequence. The post test taps the post without making sure it is on screen. Both should reach their checks reliably through the usual play-and-buy flow.

J60_LocalPushReminders currently calls Launch.Boot, runs the engine for 3 seconds, then builds a draggable "house" with EntityBuilder.CreateDraggable. It steps a couple of frames and confirms placement by faking GameCamera.onEmptySpaceClick. That leans on camera click handling and frame counts rather than on the real purchase path, so it is brittle. It may also not match how a player triggers the "build" reminder. I'd rather use Launch.Play and Launch.Buy, which other tests probably already use, and buy a "bakery" at a fixed spot, (4.5, 0, 10.5). Whether the single scheduled reminder still has Id "build" with a bakery rather than a house needs checking against how reminders get scheduled.

In the post test, Launch.TapUntil on the post assumes its view is reachable on screen. If the camera starts elsewhere, taps miss and the window never opens. Scrolling to post.ViewObjectWorldPosition first removes that dependency. The test should still pin that the window opens and that lettersCount reads "3".